The DateTime extension helpers that drop seconds or milliseconds return values whose Kind is Unspecified, even when the input was Utc or Local. Later conversions or comparisons then treat those times wrongly. The trimmed value should keep the same Kind as the input.

Right now ToDateTimeWithoutSeconds, StripSeconds and StripMilliseconds each build a new DateTime from the year, month, day, hour, minute and, for StripMilliseconds, the second. That constructor gives DateTimeKind.Unspecified, so a UTC timestamp that goes through any of them loses its UTC marking. A later ToUniversalTime or ToLocalTime call then probably shifts it by the local offset. The smallest fix is to pass the input's Kind to the same constructor, which has an overload that takes a Kind argument. Subtracting ticks would also keep Kind, but passing Kind keeps all three helpers in the same style. I haven't checked whether RoundTo and the Outlook string helpers handle Kind correctly, so they still need a look.

Tests should run each helper on Utc, Local and Unspecified inputs. They should check that the output Kind matches the input and that the trimmed components are right, with Second at 0 or Millisecond at 0 as the helper requires.